The test comments in the ride tests still carry work-item numbers, such as "Trabajo 9", "Trabajos 9 y 10" and the header's "(trabajos 9-11)". Those numbers belong to how the work was once split up. They mean nothing to someone reading the tests now and would go stale if the tasks were renumbered. Each comment should describe what its test checks, and nothing else. The header and the per-test comments should keep their current wording and just drop the numbering. This should match the start and selection test files, which get the same cleanup.

The ride test file opens with a header saying it tests the race "(trabajos 9-11)". Several [Fact] methods have comments that begin with a label, such as "Trabajo 9:", "Trabajos 9 y 10:", "Trabajo 10:" or "Trabajo 11:". The rest of each comment already says what the test covers. For example, the comment above TimeOutEndsTheRideWithScorePartsCoinsAndLeaderboards lists the score parts, the total, the coins and the scores sent to the SDK. The numbers add nothing a reader can use, and they tie the tests to a task list that lives outside the code. The start and selection test files have the same labels ("trabajos 1-3", "trabajos 4-8"), and I am cleaning all three together so the suite reads the same way throughout.

The fix is to delete the prefix and the parenthetical. I keep the descriptive text exactly as it is, and I capitalise the first word now that it starts the sentence, as in "Tutorial, cuenta…", "Inclinar con las areas…", "Pausa con btn_pause…" and "Se acaba el tiempo…". I considered turning the numbers into trait attributes or renaming the tests. That would keep a link nobody needs and would change test identifiers for no benefit. The method names already say what each test does, so plain comments are enough.

Only comments change. No test names, assertions, helpers or using directives move, so test behaviour cannot shift, and no new test is needed. The remaining check is to search all three files for any leftover "trabajo" or "trabajos" outside these comments, so that no number survives. I also need to make sure the header comment on the first line still makes sense once the parenthetical is gone.